Several UI tests fill in the API settings screen by hand: the server address, firma kodu 01 and a çalışma yılı. The same type commands are copied from test to test. I want one shared way to fill that screen, with a way to leave the year blank so the validation test keeps working.

Today the Ortam test harness has helpers for barcode, quantity and login. It has nothing for the settings screen. So AyarlarTests and GonderimTests each send their own "type" commands through Komut, using NumaraSonra to find the "API URL", "Firma Kodu" and "Çalışma Yılı" fields. GonderimTests fills all three fields with year 2026. The validation test in AyarlarTests fills only the URL and firma kodu, because it checks for the message "Çalışma yılı boş olamaz."

I'll add a method on Ortam next to GirisYap. It takes an optional calismaYili that defaults to "2026". When the year is an empty string, it skips typing into that field. This covers both tests with one helper instead of two near-copies. Both tests then call it, and AyarlarTests passes an empty year. The tests must still pin the same behaviour: the empty-year case shows the validation message, and the full case saves and leads on to login. Other tests that fill this screen probably exist and should be switched over too; that still needs a look.